The level button's preview image is inset by a hard-coded 4 pixels. The same kind of literal sizes are scattered through other GUI elements. Layout tuning needs these values kept in the shared GUI constants, so one value controls the overlay image border everywhere without changing how anything looks today.

In GUIMyLevelButton the preview rect starts as a copy of the button rect. Its xMin and yMin then move in by 4, and its width and height shrink by 4. The icon rect also gets a literal +4 on y, but that is a separate offset, not the preview border. The preview inset is a layout value that probably shows up in other overlay images too. Keeping it as a bare 4 means any retune has to hunt down every literal. GUIConst already holds shared layout data such as Levels, so I'll name the value there as OVERLAY_IMG_BORDER and use it in all four places. GUIMyControls gets the same kind of cleanup for its 64-px left/right buttons.

I leave the arithmetic exactly as it is. xMin moves first and width is then reduced, and since setting xMin already shrinks the width, the result is a symmetric 4-px inset on every side. Changing that would change the layout, which is out of scope here. The constant has to equal 4 so the rendering stays the same, and a layout check should confirm the preview rect comes out identical to before.